The GNSS planning presenter looks up its property sections by bare names: base, islands, geographic, cartesian, output and secondary site. Other property-viewer presenters are moving to one shared set of definition keys, and this presenter should do the same so every presenter resolves sections the same way. Every section, the order it appears in, and the rules for when it appears should stay as they are. The step that clears old validation errors on planning area, plan duration and ephemeris cutoff angle depends on view-model members that only the other domain build has. That step should apply only in that build, so this build still compiles.

Right now the method builds a list of property definitions in display order. It starts with base and islands. Next comes a coordinate section when the site shape is an IPosition whose CRS is WGS84. A Cartesian CRS adds the geographic definitions, and a Geographic CRS adds the cartesian ones. Output follows. Last is the secondary-site section, and only when HasSecondarySites is true. Before that section is added, the first secondary site is selected, or null if there is none. Each lookup uses a name constant that the presenter resolves directly, such as BaseFullName or OutputFullName. After the list is built, three ClearValidationsOnTarget calls build property paths from BaseFullName and OutputFullName together with GNSSPlanningViewModel members.

The other presenters, the MVS one and the GNSS baseline one, now use a single key holder in place of their own name classes or coding categories. The GNSS track presenter also puts a conditional-compilation guard around code that only the other domain supports. I'll make this presenter match. Each section lookup will go through PropertyDefinitionKeys, and the three validation-clearing calls go inside an OTHER_DOMAIN_VERSION guard. I'm choosing the guard over rewriting those calls, because the view-model members they use probably only exist in that build. A guard also leaves that build behaving exactly as before.

One thing needs a look. The code inside the guard still uses the unqualified BaseFullName and OutputFullName. So in the other domain build those names have to keep resolving, or they need the same qualification as the rest. I also need to check whether this build keeps stale errors on those three properties now that the clearing is skipped. If it does, the errors may need clearing some other way. The PropertyDefinitionKeys entries have to map to the same definition names the presenter registered before, or sections will silently come back empty.

A test should check the section order for each coordinate kind. It should also check that Cartesian yields the geographic section and Geographic yields the cartesian one. Another case is a non-position site shape, which should go straight from islands to output. The last case is secondary sites: the first one is selected when present, and the selection is null for an empty collection.